When two bundle entries in a load list share the same md5 (for example, two names that point at the same file), loading breaks. Each request starts its own asynchronous load of the same file. When both finish, the second completion tries to record an md5 that is already tracked, which throws. It also leaves the tracked count wrong. Requests for the same md5 should share a single load, and both names should then serve their assets. The tracked count should reflect how many requests use the bundle, so unloading stays balanced.

Today, the else-branch builds the path from the resource location plus bundle_path and calls AssetBundle.LoadFromFileAsync for every request. Nothing is recorded until CallBack_LoadBundleOver fires, and that callback does mTotalBundles.Add with the md5, starting the count at 1. Two requests for one md5 that are both in flight each start a file load. Opening the same bundle twice probably fails in Unity. Even if it doesn't, the second Add hits an existing key and throws.

I'll keep a dictionary of in-flight requests keyed by md5. A second request finds the pending AssetBundleCreateRequest there and wraps that same request in its own BundleRequest instead of starting a new load. Each BundleRequest still reports back through CallBack_LoadBundleOver, so the callback runs once per request. The first call creates the BundleCount and the later ones increment it with Add(). The callback also drops the md5 from the in-flight map. I could instead insert into mTotalBundles eagerly at request time, but the existing comment says entries appear only on completion. Other code probably treats presence there as "loaded", so a separate map is less disruptive.

One edge case: the callback removes the md5 from the in-flight map on the first completion. A request arriving after that but before the second callback would go through the earlier branch, which I believe handles already-loaded md5s; that still needs a look. The test should feed two Data_Bundle entries with one md5 and path through LoadProgressPanel. It should then assert that mTotalBundles["same"].count is 2, that GetResource resolves under both names, and that no engine exceptions occur.